The comment that explains why the binding position is moved before rows are hidden, under the sector-1 "Em Aberta" filter, is a terse fragment that is hard to follow. It should read as a clear sentence that says why the move is needed. Behaviour must not change.

When iint_Id_Setor_Filtro is 1 and Tsp_Filtros_Tsb_Em_Aberta is checked, the code keeps dtgResultado.CurrentRow. It then finds the first row whose "os_filha" cell is "0". If one exists, it sets BindingContext(dtgResultado.DataSource).Position to that row's index. The reason is that the grid will not hide the row at the binding's position, so the position has to sit on a row that stays visible. The current comment, "Nor the row at the binding's position, which moves to the first row that stays", leans on the comment before it and leaves the cause unstated.

I only reword the comment into a full sentence that states the constraint and its consequence. The code stays as it is, so behaviour is unchanged, including the case where rowFica is Nothing and the position is left alone. No test is needed for a comment-only edit. A quick build is still worth doing to confirm nothing else was touched.